The Android activity that hosts the routed and hotshot order tabs no longer builds against the shared model and JSON libraries. It still uses old member names for order classes, login results and download results that those libraries no longer define. Because of this the app cannot be compiled or shipped. I want the activity to use the names the libraries define today. Every login or download outcome should still show the same message text as before. The hotshot tab count and the arrival-scan handling should also keep working, now against the current order classes.

Right now this activity builds its tab labels, dialogs and arrival-scan handling on enum members that the shared code has moved away from. `ResetTabs` filters the hotshot list on `OrderClassEnum.OnDemand`. `SaveArrivalScanToLoadScanOrder` looks for the first routed order whose class is `OrderClassEnum.LoadScan`. `GetLoginResultMessage` switches on `InvalidDriver`, `NoNetwork`, `UnableToConnect` and `SystemError`. The download-message switch uses `DriverNotAssignedToAnyOrders`, `DriverNotAssignedToBackEnd`, `InvalidDriver`, `NoNetwork` and `NoOrdersFound`. The JSON `DownloadResultEnum` defines Success, Notfound, InvalidPassword, DriverNotAssigned, NotImported, DriverNotAuthorized and SystemError. None of those old names exist there, so this file fails to compile.

The fix is to map each stale name to its current counterpart and leave the user-facing messages alone. I considered adding aliases to the enums so the old names keep working. I'm rejecting that. The enum comment says the names are serialized in `DownloadResult` and must stay stable. Extra members would also blur what the server actually returns. Renaming in the UI is the honest fix. For download results, I'm matching by message rather than by old name. "Driver not assigned to any … orders" maps to `DriverNotAssigned`. "Driver is not activated" maps to `DriverNotAuthorized`. "Invalid password" maps to `InvalidPassword`. "Orders are not available for …" fits `NotImported`, not some network state. "No … orders were found" maps to `Notfound`. For login, the inactive-driver message goes to `InActive`, the two network cases go to `NoNetworkConnection` and `SiteIsUnreachable`, and the server-failure message goes to `SystemFail`.

For order classes, the hotshot tab now counts `Pickup` orders and the arrival scan attaches to the first `Load` routed order. The comments in `ResetTabs`, the arrival-scan dialog handler, the `UpdateArrivalScanInfo` summary and the pending-scan clearing comment need the same vocabulary. Otherwise they describe classes that no longer exist. The `OnCreate` label still divides the hotshot list count by two before `ResetTabs` replaces it with the Pickup count. I'll keep that behaviour and only reword the comment. The `using ScanditSDK` directive can go if nothing in this activity still refers to a Scandit type. I need to confirm that before removing it.

Some edge cases. Any download result not named in the switch, such as `SystemError` or the new `UnknownError`, falls through to the default "Download was not successful". Login results not listed, like `NotFound` or `LoginError`, keep the empty default message here. That matches the current behaviour for unlisted values. For the arrival scan, if no `Load` order exists the scan still stays in preferences. It is cleared only once it lands on such an order, or by the two-hour limit the comments describe.

The same renames are needed elsewhere. The login fragment's `LoginError` switch needs them, and so does the item scan activity, which pairs `Load` with `Delivery` and uses `ItemScannedEnum.No` and `OrderMergeEnum.MergedPrimary`. That fragment also has an unused helpers import to drop. Other Android files probably reference the old names too, so I'll grep for each stale member across the UI project.

For tests, the UI activity itself is hard to exercise, so I'll pin down the library side it relies on. Login should return `Success`, `InvalidPassword`, `NotFound` and `InActive` for the matching credentials, and `LoginError` when the server is gone. A download should split hotshot orders into `Pickup` and `Delivery` records. `RoutedResult` should start as `UnknownError` before any call. A successful build of the Android project is the real check that nothing stale is left.